Connector names are now a class hierarchy: eConnectorName, with physical, logical and servo kinds. Project files should still store each connector as its plain name, the way an enum is written, such as "AUX4". Reading a file back must give the same connector value of the right kind. Otherwise saved projects will not match what was written or read before.

eConnectorName is an abstract class, and each value keeps its kind and its number. Json.NET has no way to turn such a class into a name string, so it would probably write an object with its members in place of the bare name. Reading would also fail on an abstract base. StringEnumConverter cannot help because these are not enums. Registering a converter in serializer settings would only work where callers pass those settings. So I'll put a JsonConverter attribute on the base class. It then covers every subclass, arrays of the base type, and plain JsonConvert calls. Writing uses ToString(), which gives the name.

Reading looks up a public static field with that name on eConnectorPhysical, eConnectorLogical and eConnectorServo. This works because the names of the three kinds differ. A match is returned only if the requested type can hold that kind. This returns the existing static instance, not a copy. A null token gives null. As a fallback, a bare number is read as a physical connector, probably for values stored as numbers. The test should check that a mixed array serializes to ["AUX4","Mute","Servo2"], that it round-trips to equal values, and that deserializing "AUX4" as eConnectorPhysical gives the very same instance.